The command enumeration class has needless ceremony: the constructor copies its arguments through throwaway locals before assigning them, and the byte lookup re-casts values that are probably already the right type. Please simplify both without changing behaviour, because the noise makes this small class harder to read.

The private constructor currently unpacks cmd and length into the locals _cmd and _length, then assigns those to Cmd and Length. The extra step adds nothing, so I assign the parameters directly in one tuple assignment. The byte lookup calls Values(), then Cast<CmdEnum>(), then Single with a match on Cmd. The cast only helps if Values() returns something weaker than a CmdEnum sequence. I need to check the base class to confirm Values() is already typed to CmdEnum. If it is, dropping the cast compiles and changes nothing. If it is not, the cast has to stay.

Single keeps its semantics: it throws when no value or more than one value has the byte. The existing comment says the Analyzer catches that and leaves the command unset, so that comment still holds. A test should check that looking up 0x00 returns PIC_READ_START with Length 4, and that looking up a byte no command uses still throws.